The codebase has misspelled identifiers that make it harder to read and search. In the clerk talk-selection code, the local list of sprites is called "sprits". In the decoration code, the background setter is spelled "SetDectorationSprite". These typos should be corrected to the intended spellings across the project so names match their meaning. Game behaviour must stay exactly the same.

The talk-selection method builds three parallel lists: talks, clips and a sprite list named `sprits`. It then fills them with the time-of-day entry and the general lines for the current `clothIndex`. It picks one index with `Tools.GetRandom(0, talks.Count)` and returns the entries at that index. The misspelled `sprits` is a local variable, so renaming it to `sprites` affects only this method. Its three uses sit next to `clips` and `talks` and have to move together. The name cannot collide with the `sprite` output it assigns because of the trailing "s". Nothing about indexing or the null-clip fallback changes.

The same cleanup covers `SetDectorationSprite`. It has two public overloads, one taking a `Sprite` and one taking an `int` id, and the id overload calls the sprite overload. Both overloads and every caller must be renamed to `SetDecorationSprite` together. Other scripts probably call it as well, for example shop or layout code, so I need a project-wide search. I should also check for UnityEvent bindings in scenes or prefabs that reference the method by name as a string. A plain compile catches the C# callers. A quick manual check that setting a decoration still updates the background is enough verification.